In the selection screen's Buy_Or_NotBough, the PlayerPrefs keys are built with redundant .ToString() calls on a name that is already a string. Across the project, this kind of noise (redundant conversions and component lookups) should be cleaned up, with behaviour left exactly as it is.

Buy_Or_NotBough reads the child at index under Container and builds two PlayerPrefs keys from its name. The price key is "Cost" plus the name, and the ownership key is the name followed by the index. Both call ToString() on name, which is already a string, so the call does nothing except add clutter. Dropping it gives the same key strings, so prices and ownership flags already saved on players' devices still match. I leave index.ToString() where it is. Concatenation would convert the int anyway, but writing it out keeps the "name then number" shape of the ownership key easy to read.

The same cleanup runs through other scripts: GetChild(i).transform becomes GetChild(i), col.GetComponent<Collider>().tag becomes col.tag, and FindObjectOfType<GameManager>() no longer needs an extra GetComponent. A check should confirm that the same keys are read, for example "CostCar" and "Car2" for child "Car" at index 2. Next should still be enabled only when the stored value is 1.